In the loop that refreshes the satellite signal controls, the loop variable is named `controlReceptor`. That name does not match the `_satelliteControls` collection it walks over or what the items are. It should get a name that reads naturally, so the code is easier to follow. Behavior must stay exactly the same.

The loop walks `_satelliteControls`. For each control it reads `_satelliteData.ChannelIndexes` at the control's `Channel`. If that index is non-zero, it fetches the entry from `Satellites` and calls `UpdateSatelliteInfo`, or calls `ClearSatelliteInfo` when the entry is null. An index of zero clears the control. The variable is called `controlReceptor`, which is unclear, and it hides the fact that each item is one of the satellite controls. Renaming it `satelliteControl` matches the collection name and the `satelliteInfo` local next to it.

This is purely a rename inside one loop. The variable's scope ends at the loop, so nothing else in the file or project refers to it and no other change is needed. I keep the comment about `ChannelIndexes` needing at least 13 entries, and I keep the existing branch structure, including the odd `else` placement and the blank line. Touching those would mix formatting churn into a rename. There is no new behavior to test; a build plus the existing tests is enough to confirm nothing shifted.